Two problems in the sequence manager's request queue. An abort request is rejected when another request is already pending, while a pending abort can be overwritten by a later jump. Also, a paused bottom-level sequence that requests a jump, call or return does not have the sequences above it cleared first. Aborts should always be accepted, and the bottom level should behave like every other level.

In `ThrowRequest`, the overlap check tests `reqParam_.reqType` (the pending request) against `REQTYPE.ABORT` rather than the incoming `reqType`. So an incoming abort is refused whenever a non-abort request is pending, and a pending abort lets a jump or call replace it. That is the reverse of what the comment says: only aborts may override. The fix is to test the incoming type. After that, a pending abort blocks later non-abort requests. `SequenceObj.JumpSequence`'s comment must then say that a jump is rejected whenever another request is pending.

The second bug is in the dependent-requester branch. `depDepth > 0` skips depth 0, so a paused root sequence's request lands on the current top. Changing it to `>= 0` includes the root. Any negative value, probably a not-found result from `GetSequenceDepth`, still stays excluded. Tests should check three things: an abort is accepted while a jump is pending; a jump is refused while an abort is pending; a depth-0 requester under other sequences gets `DoAbort(0, …)` before its jump applies.